Centimetre-to-inch conversions for touch thresholds are written as bare magic numbers in several places. Page movement, pinch zoom and the UI drag calibration each repeat 0.393701 or 2.54 inline. One shared, named source for these factors is wanted so the thresholds read clearly and cannot drift apart.

PageMovementBehaviour converts physical distances to pixels in two places. The double-tap check compares beginMovedOffset.magnitude against MasterData.DoubleTapZoomRadius times 0.393701 times the dpi, falling back to 150 when Screen.dpi is 0. The flick check computes distanceNeededForFlickInPixel as flickMinDistance times the same dpi fallback, divided by 2.54. PageZoomBehaviour's pinch threshold and UICalibrator's pixelDragThreshold repeat the same literals. Nothing is numerically wrong today. The trouble is that the two factors are unnamed and duplicated, and one is the reciprocal of the other, which invites a wrong multiply or divide when someone edits a threshold.

I am putting named constants, CmToInch and InchToCm, on NavController, since the navigation code already shares it, and replacing each literal at every site. I keep both directions instead of rewriting the divisions as multiplications, so each expression's arithmetic stays as it is. The dpi fallbacks stay untouched. A test should confirm the new thresholds equal the old values for a few dpi inputs, including 0.